The shared vocabulary for phases, message types and time units is moving from terse abbreviations like Cfg, SignalStrength, ID and microsecond to full, descriptive names. This configuration-phase illegal-packet test (the SS, ID, SS case) still refers to the old short names, so it will no longer build once the rename lands, and it reads inconsistently next to the other test cases being updated alongside it. Bring this test onto the new names. Its behaviour must not change: the same phase lookup, the same packet sequence, the same verdicts and the same report text.

This test first looks up configuration phase instance 1 through GetExpectedQIphase, using Phase_Type.Cfg. If no such phase exists, the tester is treated as never having reached configuration. Otherwise the test searches the captured messages for a SignalStrength, ID, SignalStrength pattern. It takes the last match and treats the SS that starts after the ID entry as the illegal packet. It checks that packet's token against 0xE2 and writes a description, formatted with Units.microsecond, into test_report_1. If the pattern is missing, it falls back to ValidateIllegalPacketsTermination, passing the SignalStrength message length. The status-message setup at the bottom also builds its StatusMessageElement from MsgType.SignalStrength.

The need is purely a naming one. The enum members this file depends on are being renamed to descriptive forms across the project: Phase_Type.Identification_And_Configuration_Phase, MsgType.Signal_Strength, MsgType.Identification and Units.MICRO. The sibling tests are moving the same way, for example SRQ to Specific_Request, FOD to FOD_Status, EPT to End_Power_Transfer, PwrTransfer to Power_transfer_Phase and milli to MILLI. Every reference here has to follow, or the file stops compiling.

I could keep the old names as aliases on the enums so this file builds untouched. That would leave two spellings for the same value and make the vocabulary harder to read, which defeats the purpose of the rename. So I update each use site directly: the phase lookup, the three-element types list, the Find predicate for the illegal SS, both FormatTime calls in the pass and not-supported branches, the GetMsgLengthfromEnum argument in the fallback, and the sme1 construction. I leave the logic alone. That includes the phase instance arguments (0, 1), the index-1 reference to the ID entry, the 0xE2 check, the result values and the description strings.

The main risk is behaviour that hangs off the enum identity rather than its name. GetMsgLengthfromEnum maps a message type to a length, and the termination fallback depends on that length. I need to check that Signal_Strength still resolves to the same length SignalStrength did, especially if the helper uses attributes or a switch keyed on member names. The same applies to whatever decides how Units.MICRO is formatted in FormatTime, since the text after "at" should render exactly as before. GetListOfQImsgSequencefromList and the Find predicate compare msgType values, so those should behave identically as long as the renamed members keep their underlying values. That is worth confirming if any data is persisted or parsed by name. The same goes for how StatusMessageElement resolves its MsgType.

Outside this file, the enum definitions themselves, the helper mappings and every other test case still using the old names have to change together. Some of those are visible in the related files. Anything I miss will fail to compile, which makes the compiler a useful checklist. Still, string-based lookups or reflection over enum names would not be caught that way, so I want to search for textual uses of the old names too.

For testing, a clean build is the first gate. Beyond that, I want this case run against a capture that contains the SS, ID, SS sequence with an 0xE2 payload, and against one with a different payload. Each should give the same PASS or not-supported verdict and the same description text, including the formatted time, as before the rename. A capture without the sequence should exercise the termination fallback and give the same result it did previously. That pins down that the message-length mapping survived the rename.